The plugin refers to the same ideas through several different enumerations depending on the file. Statistics devices, whether a record is a plugin device or a non-plugin device, the numeric-versus-text status type, and the event change types each have two or three competing sets of names. The codebase no longer agrees with itself. Values read and written in one place are compared against names defined elsewhere, and that makes express handling and statistics updates hard to trust. I want one consistent vocabulary for each concept, used everywhere, without changing what is stored or which devices get updated.

This module uses its own names in three places. The express receive path compares element 1 of the express address array with `StatusTypes.None` to choose CAPI control. It compares `oExpressReport.StatusType` with `StatusTypes.Numeric` to decide whether to apply the numeric transform. The receive-queue and publish statistics index `gStatusRef` through `StatusNames`. Elsewhere, `ProcessMessage` indexes the same array with `eStatusDef`, and `ExpressProcessMessage` tests `StatusTypes.Transform` for what is evidently the same numeric case. `Database` uses `VSVGTypes.Calculated` and `VSVGTypes.String` for status types and `DeviceChangeType` for change types. That is too many names for too few concepts, and they drift.

The express comparison matters most. `Database` fills `ExpressDictionary` with `{.Ref, .PluginDevice}`, so element 1 is the plugin/non-plugin record type, not a status type. `ExpressProcessMessage` also routes `iPluginDevice = 0` to `CAPIControl`. Comparing that slot with `RecordType.NonPlugin` says what the code means. `StatusTypes.None` only worked if its integer happened to equal 0. I still need to confirm that `RecordType.NonPlugin` is 0 and that `RecordType.Child` matches the value `eDevPlugin.Plugin` had, because `ProcessMessage` now assigns it to `.PluginDevice` on new receive reports.

For status types, I am folding `Numeric`, `Transform` and `Calculated` into `StatusTypes.Number`, and `VSVGTypes.String` into `StatusTypes.Text`. `StatusType` values come out of the database as integers, so the new members have to keep the integers already persisted. Otherwise existing reports would quietly change between numeric and text handling. I also considered keeping the old enums as aliases of the new ones. That would leave the same drift in place, so I would rather have every caller use the single name.

Statistics work the same way. `gStatusRef` is indexed by the enum value, so each `Statistics` member must land on the same slot as the name it replaces. That covers `ReceiveQueueSize` for the old `ReceiveQueue`, `MaxQueueSize` for `MaxReceiveQueue`, `LastPublishTopic` and `LastPublishPayload` for `Topic` and `Payload`, and the receive counters in `ProcessMessage`. If any slot shifts, the wrong HomeSeer device gets the value. In `Database`, the `ChangeType` decoding now uses `EventChangeType`, with combined members such as `ValueAndStringChange`, `ValueAndLogChange` and `StringAndLogChange`. The value, string and log callback flags have to be derived from those members correctly. The stored integers need checking too, because old rows still hold the previous codes.

Tests should pin several things down. An express message for a non-plugin device goes to CAPI control. An express report whose status type is numeric still applies its transform. A text report still gets the string template. Each statistics update writes to the same device reference as before. I also want a round trip in which existing database rows for status type, plugin device and change type load into the same behaviour, so that nothing in stored configuration changes meaning.